The Font constructor calls that build the version and title labels on this form pass the GDI charset as an explicit cast to byte. The same cast noise appears in tree-node font code elsewhere, and some Invoke calls wrap their delegates in a needless cast to System.Delegate. This clutter should go without changing which fonts are created or how Invoke behaves.

Today lblApplicationVersion gets Verdana at 14.25F and lblApplicationTitle gets Verdana at 15.75F. Both are Regular, measured in GraphicsUnit.Point, and take a trailing charset argument written as ((byte)(0)). That cast adds nothing. The literal 0 is a constant that fits in a byte, so C# converts it implicitly to the byte parameter of that Font overload. Overload resolution should pick the same five-argument constructor, since no other overload with a GraphicsUnit in fourth position is likely to bind an int better. The cleanup is to pass a plain 0 and leave size, style, unit, colours and positions untouched.

The same idea applies to the NodeFont assignments in the tree view code, where the size comes from fltFont. It also applies to the Invoke calls whose delegate instances are cast to System.Delegate: a typed delegate already converts to Delegate, so that cast is redundant too. Since this is designer-style code, the designer may put the casts back if it regenerates the method, which is worth noting. A quick check is to open the form and confirm the labels render with the same font and charset as before.